The access-item import for V14 SP1 in the Openness block logic tracks whether the XML reader has already moved past an element in a boolean named flag1 in ImportAccessItemsV14Sp1 and flag in ImportV14SP1. The names say nothing, so anyone reading or changing the loop has to trace every branch to see why Read is sometimes skipped. A slip here makes the import silently skip sibling elements. The local should be renamed to say what it means, in both places. Behaviour must stay exactly the same.

ImportAccessItemsV14Sp1 switches on xmlReader.Name and handles each child element of an access. Several branches, among them Constant, CallInfo, Instruction, Indirect and the one that reads through the main reader with a label, hand the element to a child object. They then call xmlReader.Skip(), set flag1 to true, mark the item supported and break. At the end the method returns flag1. The comment above the declaration already explains the meaning: true means the reader already stands past the element because Skip moved it, so the caller must not call Read again. In ImportV14SP1 the caller keeps the result in a local called flag and loops with while (flag || xmlReader.Read()).

This is a naming problem, not a logic bug. The contract is sound. Skip leaves the reader on the next sibling, and calling Read straight after it would step over that sibling. But flag1 and flag carry none of that meaning. Both comments have to do the explaining, and the comment in ImportV14SP1 even has to refer to the variable by its meaningless name. I want the meaning in the identifier so that the code and the comments agree.

I'll call it readerMoved in both methods. It matches the wording the comments already use ("already moved the reader"). It is also a plain state, so it reads correctly both as a return value and as a loop guard. I considered replacing the return value with an out parameter, or splitting the method, but that would change signatures and risk the very behaviour I'm trying to keep intact. isSupported already goes out as an out parameter, so a second output channel would mix two patterns for no gain. A local rename touches nothing outside these two methods.

The edits are mechanical. In ImportAccessItemsV14Sp1 I change the declaration, every assignment of true in the branches that call Skip, and the final return. In ImportV14SP1 I change the declaration, the while condition, the reset at the top of the loop body and the assignment from the call. I'll reword the comment there so it names readerMoved instead of flag. The discarded out bool _ and the accessCount increment guarded by the int.MaxValue check stay as they are.

On edge cases, I need every place that set flag1 to set readerMoved, with none missed or added. A branch that no longer sets it would make the loop call Read after Skip and jump over a sibling. A branch that sets it wrongly would spin on the same element. The branches that leave a child object reading in place must keep leaving it false. The reset to false at the start of each loop pass must stay, or one true would suppress every later Read.

A test should import an access whose child elements sit next to each other, for example a Constant followed by another handled element. It should assert that both are picked up, which pins down that no sibling is skipped after Skip. A case with an unsupported or non-element node between items would confirm that the loop still advances and ends. I expect the results to be identical before and after the rename.